When an explosion object is recycled and reused, its pieces start from wherever the last explosion left them. They are displaced, shrunken, possibly still moving, and sometimes still fading or scaling from a tween that was never cleared. Each reused explosion looks more broken than the last, because pieces keep getting smaller and start off-centre. Every reuse should look like a fresh explosion: pieces back at their original spots and sizes, at rest, with nothing left over from the previous one.

Today `InitExplosion` only undoes two things. It resets the root's `localRotation`, since `DoExplodeCube` rotates it, and it sets every piece back to kinematic. Each piece's local position, local scale, linear and angular velocity, and any DOTween running on its transform or `SpriteRenderer` carry over into the next use. This compounds. The explosion picks `scaleVal` from `Random.Range(0.1f, cubeBody.transform.localScale.x)`, so a piece that shrank last time can only shrink further. Its comment even says "current scale".

The pieces have different local offsets and sizes, so resetting them to zero or to one is wrong. I'll capture each body's `localPosition` and `localScale` in `Awake`, next to `cubeBodies` and in the same order, before any explosion has touched them. `InitExplosion` then restores them by index. Instantiating a fresh prefab each time would also work, but it defeats the pooling. With scales restored, the random range is effectively bounded by the original scale, and the comment should say so. I also zero `velocity` and `angularVelocity`, so a piece frozen mid-fall doesn't carry momentum into the next release.

Restoring values alone isn't enough if a fade or scale tween from a cleared explosion is still pending. It would overwrite the restored scale or colour a moment later. So I call `DOKill` on the piece's transform and on its `SpriteRenderer` before restoring its position and scale. A test should let an explosion play out and get recycled, trigger a new one, and check that every piece sits near its original local position. Checking that a piece stays under one unit from the origin is enough to catch drift.